The level data class for user-made levels is full of explicit int casts on byte and ushort values that C# already widens to int on its own. They appear in room-ID comparisons, the byte-count reads in deserialization, the prop-ID bitmask math, the packed rotation bits and the "next free ID" loops. The noise makes this already dense code harder to read and review. I want those redundant casts gone across the file, with every comparison, count, bitmask index and packed value behaving exactly as it does now, so nothing changes for saved levels or the editor.

Right now the class casts narrow integer types to int in many places where the compiler would do it anyway. Examples are `(int)thisRoom.roomState.roomID < (int)this.otherRoomID` in `ThisRoomIsMaster`, the matching check in the wall-connection index shift, `(int)bytes[offset + 2]` and its siblings when reading spawner, character, prop and door counts, `(int)BitConverter.ToUInt16(...)` for the child count, and `(int)candidateId == 254` in each room, platform, zone and stair ID search. None of these casts changes a value. In C#, byte and ushort operands go up to int before any arithmetic, comparison or shift. Assigning a byte or ushort to an int local is an implicit widening conversion.

So this is a readability problem, not a bug. The casts make the reader stop and ask whether some sign or overflow issue is being handled on purpose, when none is. I will remove every cast of this kind in the file in one pass so the style is consistent. I will keep the casts that narrow, such as `(byte)(1 << bitIndex)` and `(byte)(~(byte)(1 << bitIndex))` in the bitmask updates. Those are required, because the result of a shift or complement is an int and cannot be assigned or or-ed into a byte without one.

I need to check the spots where removing a cast could in theory change meaning. In the rotation packing, `upBits << 16 | forwardBits` promotes both ushorts to int first, so the shift happens in 32 bits. When the high bit of upBits is set, the result is the same possibly negative int as before. That int is passed to `Int32BitsToSingle` unchanged. In `GetFreePropID`, `candidateId / 8` and `candidateId + 8` already give int. So `Mathf.Min(candidateId + 8, 65023)` still picks the int overload, and `candidateId < searchEnd` is still an int comparison. The `id % 8` and `(id - bitIndex) / 8` forms in `FreePropID` and in the bitmask rebuild over props and weapons also give int, with identical results for every ushort value.

The sentinel comparisons against 254 and 255 are next. I still need to confirm the declared type of `otherRoomID` and `roomID`, which are probably byte given the 255 "no connection" value. With byte or ushort on one side and an int literal on the other, the comparison is done in int either way. The result is the same as the explicit version, and it does not trigger a constant-out-of-range warning because 255 fits. The ID search loops therefore still stop at the same limits and show the same warning text.

No other file has to change. The public signatures stay the same and the serialized layout is untouched: same offsets, same field widths, same read order. Callers and existing saved levels are unaffected. I will rebuild to make sure no overload resolution shifted and no new warnings appear, especially around `Mathf.Min` and the shift expression.

Because the goal is zero behavior change, tests should pin down the current results rather than anything new. A save-and-load round trip of a level should read back the same spawner, character, prop and door counts and the same child-prop lists. The character rotation packing should give bit-identical floats for directions whose compressed up component has its top bit set. The room, platform, zone, stair and character ID allocators should still refuse at their limits. Prop IDs freed and reallocated through the bitmask should still land on the same byte and bit indices. `ThisRoomIsMaster` should still return true when the other room ID is 255.